On the audit screen, when searches overlap, a slower search that was started earlier can finish last and replace the newer results. It can also overwrite them with an error from the old request. Only the latest search should be allowed to update the rows, the error message or the state. A search still running when the screen is locked must also show nothing, as it does today.

Right now the search method awaits `_log.PesquisarAsync(Filtro)` and then checks only `Desbloqueado` before setting `Linhas`, the selection, `AvisoLimite` and `Estado`. That covers a lock that happens mid-search. It does nothing when the operator starts a second search before the first one returns. Both continuations run, and whichever finishes last wins, so older rows can land on top of newer ones. The catch block has no check at all. A failed stale search sets `MensagemErro` and `Estado = Error` even if the screen is locked or a newer search has already succeeded.

I'll keep an int counter, `_pesquisa`. Each search takes the incremented value before awaiting. After the await, and again in the catch, it drops its result if the counter has moved on. `Bloquear()` also increments the counter, so a lock invalidates anything in flight. That makes the token check replace the `Desbloqueado` check instead of sitting beside it. A counter is simpler here than cancellation tokens, and whether `PesquisarAsync` accepts one would need checking anyway. Tests should cover three cases. First, two overlapping searches where the first finishes last, and only the second's rows remain. Second, a stale search that throws, which leaves no error and no Error state. Third, a lock during a search, which leaves `Linhas` empty.